The broker connector interface is missing things our newer connectors and their consumers need. Today it can't tell whether a connector is relaying data to other programs, it can't create entities through a common factory, and it can't deliver news. It also can't list the routes or portfolios available for a given security, and it can't subscribe to a security's market data by type. It still carries an orders-count capability flag and an "online" event that nothing meaningful relies on. The interface should also live under the OBVENO.DataFeedsCore namespace like the rest of the core library.

The connector interface in DataFeedsCore exposes trading-support flags, connection events, and collections such as Positions. It has no way to ask which routes or portfolios apply to a specific Security. It has no way to push news to subscribers, to know whether the connector runs as a server, or to supply an entity factory. Subscribing to market data per security is also not part of the contract. The rest of the core is moving to the OBVENO.DataFeedsCore namespace, with Security and Portfolio becoming IEntity. This interface has to move with them, or references across the library stop resolving.

I'll add ServerMode and Factory as settable properties, so the host can configure a connector after constructing it. NewNews is an event carrying News. GetRoutes and GetPortfolios take a Security. SubscribeToMarketData takes a SubscriptionType, whose name suggests it may be flags for combined subscriptions, which is worth confirming. Per-security methods fit better than filtering the global Positions or portfolio collections on the caller side, because only the connector knows broker-specific routing. I'm dropping IsSupporedOrdersCountData, whose doc comment refers to MarketDataStreamEnabled, and the OnLine event, since keeping dead members forces every implementation to stub them.

Every class implementing this interface needs updating: the new namespace, the new members, and the removal of the dropped ones. Callers that subscribe to OnLine or read IsSupporedOrdersCountData probably exist and need a look. Tests should check that a mock connector compiles against the new contract and that NewNews raises with the News it received. They should also check that GetRoutes and GetPortfolios return only entries for the given security.